When a scatter plot joins its points with a connecting line that has arrow ends, a piece running straight down between two points of equal x is drawn turned around. Its arrow lands at the upper point and points up, when it should sit at the lower point and point down. Each piece should keep its data-order direction, vertical ones included.

Today DrawDataLine copies the points out of the 1-based xs and ys into 0-based arrays. It then hands them to DrawConfidenceLine with code 2. That code probably orients each piece by increasing x and has no rule for equal x other than making the piece run up. So the piece from (5, 8) to (5, 2) is drawn from (5, 2) up to (5, 8), and its end arrow ends up at (5, 8). DrawConfidenceLine already accepts code 16, which draws each piece in its own direction. Passing 16 from DrawDataLine is simpler than reordering points in the caller, and it leaves the confidence-line paths alone. I will also update the summary comment to say that each piece keeps its direction, vertical ones included. Other codes and their callers still need a look to make sure nothing else relies on code 2 here.

The test uses points (2, 5), (5, 8), (5, 2), (8, 5) in group 1, with a black line format that has arrows set through InitLineFormat. It renders Connect_Points into a 120 by 120 bitmap. It then requires the pixel at (56, 86), near (5, 2), to be dark, showing that the arrow sits below.